The Btrieve repository and service code uses throwaway local names for things that matter. In the cabinet details repository, every method calls the open file handle `tmp`. Other classes in the DAL do the same with `tmp`, `item2`, `rk`/`sk1`, `fs` and `file1`. These names say nothing about what the variable holds, so the open/close bookkeeping in these methods is harder to follow and review. I'd like the variables renamed so each name says what it refers to: the Caldelix file handle, the converted record, the registry keys, the file spec. Behaviour must stay exactly the same.

In this repository each method that touches the cabinet details file creates a `CaldelixFileBase<InteropBtrieve.caldelixCabinetDetails>` over `CaldelixNetDALManager.FILE_CABDETAI_DAT` and stores it in a local called `tmp`. The get-details method wraps it in a `using` block. The add, update and delete methods do not, and the comment above the add path says every exit must call Close explicitly. So `tmp` is the object whose lifetime these methods manage by hand, and the name hides that. A reader looking at `tmp.Close()` before a throw has to go back up to find out what `tmp` is.

My plan is a straight rename. In this file, `tmp` becomes `caldelixFile` in all four methods. The same pattern in the DRE update repository gets the same name. In the generic service, `item2` in `Add` and `Remove` becomes `record`, since it holds the struct returned by `ConversionNetToCaldelix`. In the DAL manager, `rk`/`sk1` become `localMachine`/`cyvelixKey`, and `fs`/`file1` become `fileSpec`/`file`. Other files with the same habit probably need the same treatment, and I'll look for them.

I'm not going to restructure the add/update/delete methods into `using` blocks, even though the get method suggests that shape. That would change control flow: Close would run through Dispose, possibly in a different order relative to the throws. This task is only about readability, and mixing in a behavioural change would make review harder. The comment asking every new early return to call Close stays accurate, so I leave it alone.

Edge cases are mostly about not breaking anything by accident. Each rename has to catch every use inside its method. The delete method has two Close calls in its switch, one for the NoError/KeyNotFoundForExtended case and one for the default case. The update method closes on both failure branches and on success. If a rename is missed, the compiler will report an unknown identifier, and that is the backstop I rely on. The new names must not collide with existing locals or fields. `caldelixCabDetails`, `caldelixDetails` and `caldelixDetailsPourRecherche` are already in use, and `caldelixFile` differs from all of them. In the generic service, `record` is a contextual keyword in newer C#, but it is still allowed as a local name. The XML doc on `Remove` mentions `item2` by name, so I'll reword it to describe the converted record instead.

Semantics must not move. That covers the GetEqual-then-Update/Delete sequence, the treatment of `KeyNotFoundForExtended` as null in get and as success in delete, the error messages and the log texts. Only identifiers change. No string literal, format argument or call signature changes. The reflection calls in the service look up `Index` by parameter types and not by local names, so renaming `item2` does not affect them.

For testing, the existing behaviour is what a test should pin down, before and after. Get returns null for a missing file or a missing key, and throws on other statuses. Add throws on insert failure. Update throws when the id is absent rather than inserting. Delete succeeds once and throws on a second call. Every path ends with the file closed. If tests covering these exist, they should pass unchanged. If not, they are worth adding, because they guard the manual Close calls that the clearer names now make easier to check.